The bill form's code-behind carries locals that are assigned and never read. The DialogResult from ShowDialog is stored in `res` after opening the POS inventory picker and the material card, and the context menu's SourceControl is stored in `family` in the row-delete handler. These leftovers produce unused-variable compiler warnings and suggest the results matter when they don't. The aim is to clear that noise across the forms without changing any behaviour.

In this form, three calls to ShowDialog store their result in a local `res`, and nothing reads it afterwards. After the inventory picker closes, the code checks `frm.bil_id == -1` and not the dialog result. The two material-card calls (`frm_Medicin` with -1 or with a real `mat_id`) only need the dialog to be modal. In the second case the code reloads the material through `Material_Get` and writes `mat_name` back to the grid. In `men_row_delete_Click`, `contextMenuStrip1.SourceControl` is read into `family` and never used. The handler works only on `dgv_details`.

The fix is to call ShowDialog as a plain statement and to drop the `family` line. Starting to branch on the DialogResult would be tempting, but it would change behaviour. The existing flow relies on `bil_id` and on reloading the material whatever the result, so I leave that logic alone. Reading SourceControl has no side effect I know of, so removing it should not change anything. ShowDialog still blocks in the same way.

The same pattern appears in other forms and gets the same treatment there. Unused `DataColumn` locals from `Columns.Add` go, a stray debug `string t` goes, and unclear out-parameter names like `rurn` and `insert_note` become `rowCount`. A test should confirm that picking or cancelling a bill behaves as before, that the material name still refreshes after the card closes, and that row delete still removes the focused row. Beyond that, the build warnings for these locals should be gone.